The localizer carries dead weight. ParseXML builds a file name and an XML path string that nothing reads, and AddNum assigns its result twice before returning it. This clutter produces compiler warnings and hides intent. Clean it up without changing any behaviour.

In ParseXML, fileName and xmlPath are declared but never used, because loading goes through Resources.Load with resName and no file path or extension. Both locals only produce unused-variable warnings. I am deleting them rather than wiring them in, since the Resources-based loading is what actually runs. AddNum copies _base into newS, immediately overwrites it with the Replace result, and then returns it. Returning _base.Replace("{num}", _num) directly gives the same string, so the placeholder substitution is unchanged.

This is part of a wider warning cleanup: redundant casts, stray semicolons, unused tween handles and locals elsewhere. Nothing observable should move. The null-data case in ParseXML stays exactly as it is, since I am not touching the load. A quick check that a localized string with {num} still substitutes, and that a known language still parses, is enough to confirm this.